Several test classes each read the printed game board their own way. One compares the board as joined raw text, and others carry private copies of helpers that split rows and cells. When the board print format changes, each copy has to be fixed on its own. The tests should share one way of reading rows and cells, so that board comparisons behave the same everywhere.

Today GameRun.Board returns the screen lines that start with "board |", joined with newlines, spacing included. The theme/option tests and CloudTests compare those raw strings. ItemShopTests has a private Rows that strips the prefix and collapses runs of spaces to single spaces. PlayTests has its own private Cells. Because of this, a theme test can fail or pass on padding alone, while the other tests ignore it. I will move the normalising Rows into GameRun so it returns a string array, and drop Board. I will add a Cells helper that takes the first four rows and splits them into cells. Taking only the first four matters because a screen may print more than one board. The private copies then go away, and callers such as the clean-item test can use Cells directly rather than joining and splitting again.

For the equality and inequality checks in this file, comparing arrays of normalised rows keeps their meaning. Widths are now ignored, which is what "same board" should mean here. GameRun needs System.Linq. A check that the normalised rows read like "8 . . ." stays covered by the item shop tests.